Some methods in the weather manager name their local variables in PascalCase, like fields or properties: `Feed` and `Phase` in the RSS completion handler, and `Text`, `Start` and `Finish` in the shared helpers. These read like members, and `Text` looks like the form property of the same name. I'd like these locals renamed to the usual camelCase so a reader can tell at a glance what is local and what is not. Nothing the application does should change: the same fields are read, the same labels and tray icons come out, and unknown ZIP pages are still ignored.

The handler `webRSS_DocumentCompleted` copies `webRSS.DocumentText` into a local named `Feed`. It returns early if `modType.ReadField` finds no "Place", and otherwise reads each weather and day field into `modType.Weather` and `modType.Dayin`. Later it stores the index of the moon phase in a local named `Phase`, which decides whether `ntfMoon` is shown and which image from `imlMoonPhase` it uses. In the helper module, `ConditionIcon` lowercases its argument into `Text`, and `ReadField` tracks the slice it cuts out with `Start` and `Finish`. All of these are plain method locals, yet they are cased like members.

The cost is readability, not behavior. In a form class, `Text` is also the name of an inherited property, and PascalCase locals like `Feed` or `Phase` could easily be taken for fields on the form or module. The standard C# convention is camelCase for locals and parameters, so the fix is to rename each local, and every use of it, to its camelCase form: `feed`, `phase`, `text`, `start`, `finish`.

I keep the parameters as they are. `ConditionIcon(string Condition)` and `ReadField(string Feed, string Name)` take PascalCase parameters too, but renaming a parameter changes the method's visible signature for any caller that passes arguments by name. That is a wider change than this cleanup needs, and it would need a look at all call sites first. So inside `ReadField`, `Feed` and `Name` stay while the locals next to them become lowercase. The mixed look is acceptable for now. The form's `feed` is unrelated to `ReadField`'s `Feed` parameter; it is only passed in as the first argument.

The risk in a rename like this is a collision or a missed use. In the form, `feed` and `phase` need to not clash with any field or control of the same name, which I'll check against the designer file. C# would report a clash of local names inside the method, but a local that quietly hides a field would compile without complaint. In the helper module, `text` must not hide anything the ternary chain expects. Every `Contains` call there reads the lowercased condition, so each must now use `text`. In `ReadField`, the `start += Name.Length + 2` step, the `IndexOfAny` search from `start`, and the `finish < 0 ? Feed.Length : finish` choice inside `Substring` all have to refer to the renamed locals. Otherwise the build fails, or in the worst case it uses the wrong value.

Nothing else should change. The early return when "Place" is empty, the 63-character cut with `Strings.Left` for both tray texts, the `phase >= 0` guard before indexing `imlMoonPhase.Images`, and the order of the `ConditionIcon` checks all stay the same. The comments above those lines stay too. I won't reformat or reorder anything, so the change stays easy to review as a pure rename.

For verification, a clean build is the main signal. Beyond that, a test of `ReadField` should show the same outputs as before: an empty string when the label is missing; the value trimmed and HTML-decoded when it ends at a line break or a `<`; and the rest of the feed when no end character follows. For `ConditionIcon`, a test should check that thunder beats rain, that "partly cloudy" maps to `WPCloudy` before the plain "cloudy" check, and that an unknown condition falls back to `WPLogo`.